The component-info dialog test only checks that a card for the component appears in the list. It never checks that the card's info rows match the component's info items, or that they update when an item is added later. That is the live-update behaviour users depend on, and it needs test coverage.

Right now the test pumps the UI and then asserts that `controllistComponentInfos` contains some `ComponentItemControl` whose `ComponentItem` is the item under test. That proves the card exists and nothing more. A card that renders none of its info items, or that ignores items added afterwards, would still pass. I want to find the card with `OfType<ComponentItemControl>().Single(...)`. Using `Single` also catches duplicate cards for the same item. Then I reach its `panelInfoItems` through the `Ui.Field` helper and count child controls. The count is 2 at first, which is probably the number of info items the test set up earlier; I should confirm that against the setup.

Next I add a warning entry through `item.InfoItems.Add` and pump the UI briefly. The panel should then hold 3 controls. This pins down that the card reacts to collection changes rather than taking a one-time snapshot. The count assumes one control per info item, so any header or spacer inside the panel would break it; that needs a look. The copy-to-clipboard part that follows stays as it is, though the report it produces may now include the extra line.